The Npcs test fixture can start with singletons left behind by an earlier game or test run. Those singletons still point at entities whose ids the fresh "Npcs" world reuses, so tests can see stale or mismatched state. Each fixture should begin from clean singletons.

Right now the fixture's constructor calls TestGame.Start, clears the event bus, and creates the "Npcs" ECS world. Singletons are only torn down in Dispose, where it loops over s_singletons and invokes each type's destroy method from SingletonReflection.GetDestroyMethod. That covers cleanup after this fixture. It does not cover the case where a previous game, maybe another fixture or some earlier setup path, left singletons alive. Those singletons cache entities from the old world, and because the new world reuses entity ids, a stale reference can quietly resolve to an unrelated new entity.

I'll move the destroy loop into a private static helper and call it in the constructor before ECS.CreateWorld, as well as in Dispose. In Dispose the order stays the same: destroy the world, destroy the singletons, clear the event bus. Destroying singletons that were never created should probably be harmless, but I still need to check that each destroy method tolerates that. A test should run a fixture after one that leaves singletons populated and confirm the NPC setup sees only new-world entities.